Several test classes each carry their own private copy of a helper that finds a GameObject by name and clicks its UI Button, under names like Click and Choose. The copies are identical in behaviour but drift in naming and imports. The tests should share one button-click helper so UI-driving tests stay consistent and new tests don't copy it again.

PlayerTests has a private static Click(string) that calls GameObject.Find on the name, takes its UnityEngine.UI.Button and hands it to EngineHost.Click. TournamentTests has the same method, and CatchTests has it again as Choose, which also needs a using for UnityEngine.UI. TestGame is already the shared static helper that tests call for things like RegisterScenes and Params, so it is the natural home for one public Click(string name). A separate new utility class would add a file for a one-liner.

I'll remove each private copy, point the call sites at TestGame.Click, and drop the UnityEngine.UI using in CatchTests if nothing else there needs it. The direct EngineHost.Click calls on buttons pulled from a popup stay as they are, since they click by component, not by name. The behaviour is unchanged. A missing object still gives a null reference, so the existing tests passing as before is enough to pin it down.